Two things go wrong in the RTF report window. Printing builds a cut-down copy of the report text, and that copy can end without its closing brace, so the RTF given to the text box is malformed. Toggling "use filtered table" overwrites the report's stored text with the merged text of the first row. Printing should get well-formed RTF, and the toggle should leave the stored text alone.

In the print path the code trims sRtfNew with Remove(nPos) at some position found in the text. That cuts off everything from that point, including the final "}" that closes the outer RTF group. The unbalanced text then goes straight into rtfTextBox.Rtf before pdocument.Print(). Appending "}" after the trimming closes the group again and keeps the rest of the code as it is. If the trim does not always happen, the brace would be doubled, so I need to check the branches around the Remove.

In the filtered-table toggle, GetRtfTextForFormTable writes its out value into the field sCurRtf. That field probably holds the template that later row changes and printing work from. Writing the merged text of row 0 into it would lose the placeholders. A local string is enough, because the only use of the result here is to show it in rtfTextBox.

A test should print and check that the text box accepts the RTF. It should also flip UseFilteredTable, move to another row and check that the shown text fits that row.